When Kiana slams into the ground (the KianaGround animation), the camera does not shake, so the heaviest hit feels weightless. The shake should fire on that ground impact, and the stage tests should check for it at that moment rather than on the upward air attack.

In the stage test, touching at 900 plays KianaGround, drops Kiana to about -1.9, and enables downBox but not upBox. The only camera shake assertion comes later, after touching at 100 plays KianaAirAttackUp. The ground-hit branch in KianaMoveInEditor, the one that calls SetUpBoxInActive where needed, never sets cameraShake.shakeDuration, so landing produces no shake. I'll set cameraShake.shakeDuration to 0.3f at the end of that branch. Placing it after the up-box check means it applies whether or not SetUpBoxInActive runs. Whether the upward air attack should still set its own shake is a separate question that still needs a look.

For the test, I'll check shakeDuration > 0 right after the touch 900 step, alongside the box checks. That pins down that the shake starts on the same frame as the ground hit. I'll drop the shake check from the KianaAirAttackUp step so that step only covers both boxes being enabled. The test now focuses on the ground impact, and the up-attack step no longer depends on the shake.